When the hub is made to fail, the registration test that starts the event and telemetry transmitters only waits a fixed few seconds before stopping them. Nothing confirms that either transmitter actually sent its save to the hub in that time. On a slow machine the test can check the hub's state before any attempt happened, and still pass or fail by luck. The test should wait until both the vehicle-event save and the vehicle-telemetry save have reached the hub and been answered. It should fail plainly if either never does.

In the shared test body, the test resolves a context, seeds an event and a telemetry row, and starts a VehicleEventsTransmitter and a VehicleTelemetryTransmitter by hand. The quiet factory removes the hosted transmitters, so these two are the only ones touching the rows. It then polls. When the hub works, it loops until both rows are gone, with a cap of 60 rounds of 500 ms. When hubFails is set, the condition is just `i < 6`, which is a blind three seconds. After that it stops the transmitters and inspects the hub's state and the local rows. So in the failing case the test assumes each transmitter made its attempt within three seconds. If one did not, the later assertions check a state that has not happened yet.

I need a signal that each pass got an answer from the hub, whatever that answer was. The transmitters talk to the hub through the named HttpClient "GraphQLClient". So the least intrusive hook is a DelegatingHandler added to that client in ConfigureTestServices on QuietServerFactory. It awaits the response, then parses the request body and enqueues its operationName into a ConcurrentQueue exposed on the factory. I enqueue only after the response comes back, because "answered" is what matters; a request still in flight proves nothing. The queue has to be concurrent since both transmitters send at once. I could poll the hub process's state instead, but a failing hub probably records little. Counting attempts there would also couple the test to the hub's internals, while the operation names come from the client side and match what the transmitters send.

The loop then waits, still at most 60 rounds, until both "SaveVehicleEvents" and "SaveVehicleTelemetry" appear in Answered. After stopping the transmitters, it asserts that none is missing, so a timeout fails loudly instead of sliding into the state checks. StartServer returns a ServerFactory, so the call site casts to QuietServerFactory when quiet is true. The handler assumes every request through that client carries a JSON body with an operationName. That probably holds for the GraphQL client, but it is worth checking that no other call goes through it.

The test should pin down three things. Both passes reach the hub before the state is read. The success path still waits on the rows being removed. A missing pass fails with an explicit assertion rather than a confusing downstream mismatch.